The helper in ClashesPairRules that lists which test rule flags are set has a crude, meaningless name. That makes the ToString code and other callers hard to read. It should get a name that says what it returns, with no change in behaviour.

Inside SceneBuilder's ClashesPairRules there is an internal static method, currently `fck`, that takes the rules object and yields the TestRuleFlags that apply to it. Per its comment, the position flags are listed only for the clearance above/below tests, and the other flags are listed for any type. ToString joins the result with "|" after the type and the DublicateOpt value, then adds the hex of the low 16 bits. The name says nothing about this and reads as crude. Other parts of the codebase are getting the same cleanup, for example the `su` struct being renamed to ContentRequest. `ActiveFlags` fits, because the method returns the flags in effect for this rule.

This is a rename only. The method body, its static signature and its THIS parameter stay as they are. Turning it into an instance property would be neater, but it would widen the change beyond a rename. Because the method is internal, callers elsewhere in the assembly probably exist and still need a search and an update. Existing ToString output should stay exactly the same, and a test comparing that string before and after the rename would confirm it.